The Personal-to-model merge mappers still depend on the `Groups` constants from the `Common.Business.Lohn.Mapper.Merge.Constants` namespace to say which display group each merge field belongs to. That dependency needs to go from these mappers, including the health insurance one, so the constants namespace can be dropped or reworked without touching them. The grouping users see must not change. Health insurance fields such as the private contribution, basic coverage and KV key must stay in the social insurance group, with the same group number they have today.

Right now every `MergeModel` in the health insurance mapper gets its group from `Groups.Sozialversicherung`. That covers `KvPrvGesamtbeitrag`, `Basisabsicherung` and `KvSchluessel`. This is the only reason the file imports `Common.Business.Lohn.Mapper.Merge.Constants`. The sibling mappers for AV, RV, PV and the general social insurance data follow the same pattern. The last of these also uses `Groups.Taetigkeit` for the activity fields. The point is to remove this import from all of them together, so that no mapper here still needs the constants type.

The change should not alter behaviour, so I'll pass the numeric group id straight to the `MergeModel` constructor. Social insurance becomes 7 and Taetigkeit becomes 8. Before I rely on those values, I want to check that they are exactly what `Groups.Sozialversicherung` and `Groups.Taetigkeit` hold today. If the constants hold something else, the merge UI would quietly move fields into a different group. Another option would be to move `Groups` into a namespace these mappers already import. That still keeps the dependency I'm trying to remove, so literals fit the goal better, even though magic numbers are less readable. The description strings and the German labels already show what each field is, which makes up for some of that.

In this file, only the group argument and the using directive change. The ids, property names, legacy keys such as "FrwKVBeitrag", "ANPrivKV" and "KVSchl", types, descriptions and the value extraction through `ToObject`, `GetEnumerationText` and `PersonalXsdDataProvider.FindSimpleTypeByElementName` stay as they are. Every other mapper that uses `Groups` has to change in the same way, or the namespace can't be dropped. I still need to search the whole project for remaining uses of `Groups` before the constants type itself is removed or changed.

A test should build the health insurance mapper from known extern and intern data. It should then check that every merge model it returns reports group 7 and that no other field changed. The same check should cover the other mappers, with group 8 for the activity fields, so that a wrong literal shows up at once.